The clash check's connector wrapper is still built on the old connection model. It reads the connector's `ConnectedElements` and constructs its solid only for bolted connections, from the bolt and plate. Other connectors come out with no real shape. The wrapper should take the connector's drawable parts and its full drawing solid, including the bolt, nut and washers, so clashes are reported correctly for every connector.

Today the constructor creates an empty `Solid`. It fills that solid only when the connector is a `BoltedConnection`, by adding the bolt's and the plate's solids. That ties the clash check to the old connection classes. Every other connector kind is left with an empty solid, so it can never clash. The connected-elements list comes from `ConnectedElements` in two places: the constructor and the lazy refill from `Obje`.

The new connectors expose their geometry through `GetTechDrawingSolid(new DrawingSolidOption())`. I'll combine that with `Solid.CombineAll`, the same pattern `ConnectionElement` uses for its `ISolidModel.Solid`. That is better than special-casing each connector type. For the joined parts I'll read `ConnectedDrawingParts`.

Both calls may return null, so I'll fall back to empty arrays rather than throw. `connector.ConnectedDrawingParts` is still read before the `connector != null` check, so a null connector still fails there, as the existing comment says. Also, `Solid` is now assigned only inside that check, instead of being an empty solid up front.

A test should pin down the bolt connector case: the wrapper's solid covers the bolt with its nut and washers. The parts the connector joins are still excluded by the reference comparison. A connector with no drawing solids should still yield a wrapper rather than an exception.